The request data form code in MelneDor.Interfaces no longer builds. The control-type, value-type and date-format enums now come from a shared set whose members have different names, and some plain type names are now claimed by more than one imported namespace. Please bring this file in line with the shared definitions so it compiles again. Each check should still pick out the same kind of control: customer lookups, date pickers, grids, report viewers and sequence fields. Save, reload and display behaviour should not change, because every dynamic request form depends on this code.

This file decides how each dynamic control is read, filled and refreshed by comparing `tag.ControlType.StaticControlType` against enum members. The metadata-merging branch that reads control values tests for `TBaseTextboxIconPattern` with a `Spreadsheet` value type. The fill path tests `ExCustomerTextboxIconPattern` to fill in missing customer ids and `ExDateTextboxIconPattern` to show the minimum date. `getReportControls` filters on `ExCCReportViewer`. `RefreshControlAfterSave` looks for `Sequence` and `ExDataGridViewTextbox`, and the request-data builder falls back to `ExDataGridViewTextbox` when a tag has no control type. None of these members exist in the shared enum set any more, so the file fails to compile.

The fix is to map each old member to the shared member that means the same thing, rather than to the one whose name looks closest. The customer lookup becomes `CustomerSearch`. The date branch already casts the control to `ExDateTimePicker`, so `ExDateTimePicker` is the right member, and it matches what the control factory now switches on. Grids become `DataGridView`, the report viewer becomes `ReportViewer`, and sequences become `SequenceControl`. For value types, `Datetime` becomes `DateTime`, and the merge branch's `Spreadsheet` probably corresponds to `ListValueObject`. For the empty-date display, `igdDateTimePrecisionMinutes` becomes `ShortDateTime`, which the request list page now also uses for request dates. I still need to confirm that `ShortDateTime` keeps minute precision, because the comment there asks for minute precision.

One mapping needs extra care. Both `TBaseTextboxIconPattern` in the merge branch and `ExCustomerTextboxIconPattern` in the fill branch land on `CustomerSearch`. Both branches therefore now key on the same control type. The merge branch additionally requires `ListValueObject`, so it only runs for customer-search controls that carry a list value. I should check that customer-search controls in stored form definitions really have that value type. If they do not, the metadata merge silently stops happening on read, and nothing warns about it.

The second compile problem is ambiguity. Once the shared namespaces are imported, `Action`, `Consts` and `Consumer` resolve to more than one type. I could fully qualify every use, but using-aliases at the top that point `Action` to `System.Action`, `Consts` to `MelneDor.Domain.Helpers.Consts`, and `Consumer` to the domain outface model keep the body readable. This matches how the control factory and the request page handle the same clash. `Consts.MIN_DATE` in particular must keep coming from the domain helpers, because the request page treats dates at or before it as unset. If the date picker fills it from a different constant, the two would disagree.

Other code probably needs the same treatment. Every switch or comparison on these enums elsewhere, any stored numeric values for `StaticControlType` in the database, and the metadata JSON deserialised into `RegisterEvent` and `TextBoxType` all need checking. If the shared enums renumber members, persisted control types would point at the wrong controls even after a clean build.

Tests should pin down a few things. A customer-search control with a `ListValueObject` value still merges request metadata on read and still gets missing customer ids filled from the request. A date picker with an empty value and `NotAutoValueForEmptyData` set shows `Consts.MIN_DATE` in the expected format. A tag without a control type falls back to the grid type. After save, enabled grid controls and sequence controls are the ones refreshed, and `getReportControls` returns only report viewers.